Our game-driving tests each repeat the same setup by hand: wait for the menu, mark the tutorial as done, clear the tutorial's bonus power-ups, press Play, and sometimes hide the track's own obstacles and pick-ups. Some borrow that from the obstacle tests and some copy it line by line, so the copies drift apart. The card test also rebuilds its own secret-box pick-up. Meanwhile, the score-multiplier pick-up test only passes because it calls an internal game method directly. I want one shared setup for all tests, and pick-up tests that go through real pick-ups only.

In the pick-up tests, each case gets its running robot from `ObstacleTests.Running(run)`. The private `PickUp` helper hides every `AbstractTrackElement` and `PowerItem` itself, then places the prefab ahead with `ObstacleTests.Ahead` and runs the robot through it. Elsewhere the same preparation is copied by hand. PauseTests, FriendPassTests, DeathTests, NightIntroTests and ReturningPlayerTests each wait 3, clear `showTutorialsaved` and replace `extraPowerUp` before pressing Play. CardTests keeps its own copy of the track clearing and a hand-made secret box that it lifts by `Vector3.up` and runs past. The helper for getting a running robot probably lives on ObstacleTests only because those tests needed it first. Every other class depending on an obstacle test class for setup is the wrong shape.

I'll put the shared steps on `Run` itself, since every test already holds one. One step gets the game past the tutorial: wait 3, clear the tutorial flag, and empty the extra power-ups. One gets a running robot on top of that, by clicking Play, waiting 12 and finding the `Player` tag. One static step puts the track's own elements away. The static one doesn't need a run, and `PickUp` can call it bare. I'll make `PickUp` internal so CardTests can use it instead of its copy. PickUp also hides `PowerItem`s, which the card test never did. For a test that only counts boxes, that should not matter.

A few callers need care. DeathTests takes an optional extra dictionary. It should override `extraPowerUp` only when one is given, and otherwise keep the empty one the shared step sets. NightIntroTests can add its `NightMode` entry to that fresh dictionary instead of building its own. ReturningPlayerTests restarts through `Host.Program.Start(run.Data, 1, false)`. Calling `run.Start()` again is tidier, but I still need to check that `Start` reuses the same data folder and starts the same way. Otherwise the "returning" part of the test is gone. PoseEditorRouteTests, LevelUpTests and StoreAndEffectTests only switch to the new call. I'll look at ObstacleTests afterwards so its own helper doesn't live on as a second copy.

The multiplier test is the real behavioural question. Right now it picks two multipliers and asserts the multiplier hasn't moved. Then it calls `UpdateInGameMuliplierXp` three times by hand before expecting `before + 1`. That pins down an internal method rather than what the player gets from pick-ups. By the stated rule of 5 over 20 picks in whole steps, each pick is worth a quarter. Since the first one of a run only sets the multiplier up, the first whole step should come at the fifth pick, with no direct calls.

The test should pick up five multipliers through `PickUp` and assert exactly `before + 1f`. That checks the step lands by the fifth pick without any side channel. The rest of the pick-up tests keep their assertions: battery and coin totals, box count, armor charge and HUD, and the jetpack's Flying state. They now run on the shared setup, so they also check that this setup leaves the robot running with no stray tutorial power-ups.